The company master record cannot yet be read or written for its ELSTER-related data. Asking a company for its ILN, legal form (number or text), ELSTER tax number, whether it is a natural person, or that person's ID number, salutation, first name, surname, name suffix and birth date throws "not implemented". The matching setters throw too. This blocks the ELSTER export and any screen that edits these fields. All of these values should read from and save to the company record the same way name, street and town already do. The salutation should also be available as display text.

Right now AI_Firma reads only a few fields from its record: name, address, phone and mandant. It does this through the Satz property, with GetTrim to read and Set to write, both taking the bRefresh or bWrite flag. Every getter and setter for the ILN, the legal form, the ELSTER tax number and the natural-person block is still a one-line stub that throws NotImplementedException. Any caller that touches these fields fails at once, even when the record holds the data.

The fix follows the existing pattern, with one line per field. Text fields use GetTrim and Set with the column names of the company table: "iln", "el_stnr", "np_idnr", "np_vorname", "np_nachnam" and "np_namzus". The legal form and the salutation are integers, so they read with GetInt from "rechtsform" and "np_anrede". The natural-person flag uses GetBool on "nat_pers", and the birth date uses GetDatum on "np_gebdat". The setters pass the typed value to the matching Set overload, so I keep the int, bool and DateTime values and do not turn them into strings myself. Some column names look cut short, probably to fit the table's name width. I need to check them against the table definition, because a wrong name fails only at run time.

For getRechtsFormText(bool) I do not want to copy the lookup into this file. The class probably already has a static getRechtsFormText(int), backed by Module1.gza. So the bool version reads the number and passes it to that. At the moment gza itself throws, so it needs an implementation too. It should look the number up in the RECHTSFO table (NUMMER, TEXT) through a cached DBSatzListe and return the trimmed text. When the number is not in the table, it should return an empty string rather than fail. Caching means the reset routine in Module1 must also drop that list. Making DBSatzListe.VerwirfAlle clear every cached list seems cleaner than adding each new list to the hand-kept array there.

The salutation text is different. There is no lookup table that I know of, and the ELSTER export uses fixed codes. I map 1 to "Herr", 2 to "Frau" and 3 to "Divers", and any other value, including 0 for not set, to an empty string. I add a short doc comment so the limited range is clear.

Some edge cases to handle. An empty record should give empty strings and zero from these getters, just as the existing ones do. The birth date on an unset record should return whatever GetDatum gives for an empty date, so callers need to handle that value. An unknown legal form number must give empty text, not an exception. I am leaving the other stubs alone: EV_Nr, UStID, W_IdNr, the ECC fields, VersandXMLExport, setNummer, checkSteuerNummern and getLenNummer. They still throw, which makes it obvious they are not done.

A test should write each field through its setter with bWrite true, read the record back and check the values, including the boolean and the date. It should check the salutation text for 1, 2, 3 and one value outside that range. It should also set up a small RECHTSFO table and check that getRechtsFormText returns the stored text for a known number and an empty string for an unknown one.